The professional claim lines control imports many namespaces it no longer uses. Some of them probably point at assemblies that are no longer referenced, or that are going away. The file should build cleanly with only the using directives it actually needs, and its behaviour should not change.

The header of CntrlProfessionalLines pulls in HIPAABase.MultMessageDisplay, HIPAACodeSets and HIPAACodeSets.CodeSets, HIPAAUtilities.Model, three HipaaCustomControls sub-namespaces (AutoComplete, IconButtons, MessageDialogs), and an alias that maps Configuration to HIPAAEntryUtils.Configuration. The project appears to be trimming dependencies: other claim-entry files are dropping stale usings too, and controls like DatePickerWithNull and EdiTextBox now sit directly in HipaaCustomControls. Those stale directives probably either resolve to nothing or just add noise. I keep only the ones the body still needs, which are the HIPAABase, HIPAAUtilities and entry-utility namespaces, the static import of ClaimEntry, and HIPAAClaimEntry.Classes.

The risky removals are the Configuration alias and HipaaCustomControls.AutoComplete. If the body names Configuration without qualifying it, the name could become ambiguous or bind to a different type. IAutocompleteCtrl also has to resolve from a namespace that is still imported. I need to check both before removing them. There is no behaviour to test here. A clean compile with no new warnings, plus opening the professional lines screen once, should be enough.